The level setup in the game manager and the gun shop screen reach their HUD references in a roundabout way. They look up a Text component on something that already is that Text, and go through `.transform` on what is probably already a Transform. This happens on every restart, every level switch and every weapon pick. The code is harder to read, and it does lookups it doesn't need. Please tidy these accesses so the fields are used directly. Behaviour must not change: the same counters show and hide, and the player is placed at the same spawn points.

In the level-switch code of `gm`, each case from 2 to 10 moves the player when `startOfLevel` is false. It writes `FpsPosition.transform.position` from the matching `LevelNSpawnPoint.transform.position`. The reset block and cases 4 and 6 toggle the two enemy counters with `Enemies.GetComponent<Text>().enabled` and `EnemiesToKill.GetComponent<Text>().enabled`. Yet the same cases already write `EnemiesToKill.text` directly, so `EnemiesToKill` is a `Text` reference. Asking it for its own `Text` component only returns itself. `Enemies` probably has the same type, since it is used the same way.

`Gunnext` repeats the pattern with `TotalGrenades.GetComponent<Text>().enabled`. It hides the grenade count in the opening state and for each non-grenade selection, and shows it only in the grenade branch, where `primaryselectedgun` becomes 10. I'll treat both files together so the convention is the same everywhere.

The fix is to use the references as they are typed: `Enemies.enabled`, `EnemiesToKill.enabled`, `TotalGrenades.enabled`, and `FpsPosition.position`. I'm not caching the component in `Start` or `Awake`. That would only add a second field holding the same object the serialized field already points to. Calling `SetActive` on the counters' GameObjects is also out, because it would change behaviour. The current code disables only the `Text` component, and anything else on those objects keeps running. Toggling `enabled` on the component keeps that exactly.

`FpsPosition` needs a check before I write `.position`. If it is declared as a `Transform`, the shorter form compiles and means the same thing. If it is declared as a `GameObject`, the declaration has to change too. A retyped serialized field can lose its reference in scenes and prefabs, so I'd have to reassign it in the inspector or confirm it still resolves. The same check applies to `Enemies` and `TotalGrenades` if either turns out not to be a `Text`. The spawn points stay as `LevelNSpawnPoint.transform.position`. Nothing here says what type those fields have, and they are only read, so I'll leave them alone.

On edge cases: a GameObject holds at most one Graphic. So for a `Text` field, `GetComponent<Text>()` could only ever return that same component, and dropping the call can't select a different one. The only difference would come from a null reference. Before, the failure would be a null or missing-reference error at the member access. After, it is the same kind of error at the same spot, so nothing is hidden. The order of operations in each case stays as it is. In cases 4 and 6, the counter text is still set before the visibility swap, and the reset block still re-enables `Enemies` and hides `EnemiesToKill` after unpausing audio and restoring `Time.timeScale`.

A test should play through a restart and check that the live enemy counter is visible and the target counter hidden. Then it should switch to levels 4 and 6 and check that the target counter shows `enemieslvl5` and `enemieslvl6` respectively, with the live counter hidden. For each of levels 2 through 10 with `startOfLevel` false, the player's position should equal that level's spawn point. With `startOfLevel` true, the player should not move. In the gun screen, the grenade total should stay hidden for the pistol and the rifle choices and appear only when grenades are chosen.